Parse problems in pattern and FAT files do not all reach the same report. This FAT element loader sends its problems through ReportService.AddMessage. Other loaders use FatFileParser.LogFatElementError, PatternFileReport, or the controller's FileReport instance. As a result, a bad element id, a bad parent id, a malformed date/time, or a wrong XTag can miss the file report that users see after loading a pattern. Every loader should report errors and warnings into the shared pattern-data file report, so that one load produces one complete, consistent list of problems.

Right now this FAT element reader checks the attributes it reads. When `IoFatFileParser.TryParseStringId` fails for the id or the parent id, when a date/time attribute does not parse, or when the node is not the expected XTag at all, it calls `ReportService.AddMessage`. Each call passes the tag name `XTagFatTypes.FAT.ToString()`, the attribute text run through `IoConstantTranslationTable.FillOptionalAttributevalue` (or `IoConstantTranslationTable.TagLevel` for the bad-tag case), an `ErrorType` value, and the `ShowAlwaysIdentifiers` setting. The parsing logic itself is fine. The problem is only where the message ends up.

The cause is that reporting has grown several entry points. Other readers in the codebase call `FatFileParser.LogFatElementError`, `PatternFileReport.Error/Warning`, or `Lanvemex.Vision.Controller.FileReport.Instance.AddError/AddDataError`. The `ErrorType` and `WarningType` enums used everywhere already live under `Lanvemex.Components.Data.PatternData.FileReport`. So the natural single target is that class, called statically as `AddError` for errors and `AddWarning` for warnings. I am moving every reader to it, and this file is one piece of that. Keeping `ReportService` and making it forward to `FileReport` would also work. But it would keep a parallel path alive, and it would hide which report a message belongs to. Calling the shared report directly makes that obvious.

Here every call is an error, so each one becomes `Lanvemex.Components.Data.PatternData.FileReport.AddError`. The argument list stays exactly the same: tag name, value, `ErrorType`, and the boolean for showing identifiers. I use the fully qualified name instead of a using directive. The controller namespace has its own `FileReport`, and a bare name could bind to the wrong class depending on the imports in this file. The qualified form also matches how the enums are already referenced elsewhere. I still need to confirm that `AddError` has an overload taking the trailing boolean. The other readers call it both with and without one, so it probably does, but the signature needs a look.

Edge cases to keep in mind. The two date/time branches both report `ElementDateTimeInvalid` for different attributes, and that stays true. `TryParseStringId` still writes into `_id` and `_parentId` through `out` even on failure, so the field values do not change with this. The bad-XTag branch passes `TagLevel` instead of an attribute value, and that has to carry over as it is. After every file is converted, I should check whether `ReportService.AddMessage` still has callers. If none are left, it can go. I should also make sure nothing else relied on `ReportService` collecting these messages, for example a UI list bound to it.

A test should load a FAT element with an unparsable id, an unparsable parent id, an invalid date/time, and a wrong tag. It should then assert that the shared file report holds one error for each case, with the `ElementIdInvalid`, `ElementParentIdInvalid`, `ElementDateTimeInvalid` and `ElementBadXTag` types, tagged with the FAT tag name and the filled-in value. It should also pin down that a well-formed element adds nothing to the report.